The image view has no layer for drawing and editing vector shapes. Hosts cannot put points, lines, polygons, rectangles, text or measurements on an image, and they cannot hear when an object is created or an edit starts or ends. We want a vector editor layer that stacks with the other layers in the view. Hosts should be able to insert typed objects through a list of vertices and receive the created objects as managed NVC objects.

This file holds the shared public delegates and enums for the image layers. Today it covers things like the stereo composite cursor callback and the stereo type values, but nothing for a vector editor. The new editor layer's constructor wires five native callbacks: edit start, edit over, object created, pre-translate message and create-bound-end. Its InsertNewOBJ takes an object kind. So the layer needs managed-facing event delegates that carry Elnovex.NXDL.NVC.XvcObj, the editor plus a ref Message, or the four bound doubles. It also needs Inner delegates that receive native Elnovex.XDL.XvcObj or XvcTextBox pointers, because the layer converts those to wrappers before raising its events. Keeping the native-pointer signatures separate from the public events means the events hosts handle carry no unsafe types. The layer must keep its Inner delegate instances in fields so they are not collected while native code holds them. The constructor already assigns them to fields.

I also need an eXvcObjType enum listing the kinds the editor makes: Point, Line, Polyline, Polygon, Rectangle, Text, TextBox and the four Measure kinds. The native insert call receives this enum directly, so its member order probably has to match what the native side expects, and that needs a check. Tests should pin two things. First, the editor layer stacks and removes like the other layers. Second, inserting a Polygon through three XVertex3d points raises OnObjectCreated with an XvcPolygon of size 3.